Asset data from the server labels each entry's kind with a bare integer `type`. Callers compare against literal numbers such as 1 or 5, which is easy to get wrong. They should be able to name asset kinds (card thumbnail, SD, Live2D, stage card, background, event image, unlock-music banner, item thumbnail) when looking up or filtering assets.

Right now `AssetData` carries `version`, `atlas_name` and an integer `type`, and lookups like `CommonUtil.FindAssetData(list, type, id, position)` and `UserData.FindAssetData` take that integer directly. I'll nest an enum called `Type` inside `AssetData` with the server's numbers: CardThumb 1, CardSD 2, CardLive2D 3, StageCard 5, Background 7, EventImage 11, UnlockMusicBunnerImage 12, ItemThumb 13. The numbering has gaps, so the first value and each value after a gap must be explicit. "Bunner" keeps its spelling because other code probably refers to that name.

Menu code probably expects a type called `AssetDataType`. I'll add it as a second enum whose members are defined from `Type`, so the two can't drift apart. I'm keeping the `type` field an int so deserialization and the existing finder signatures stay the same. Callers cast, e.g. `(int)AssetData.Type.CardThumb`. A test should check that the cast values find the same entries the literal numbers do.